Several scene test classes each repeat the same setup: they start the game with the repo's assets, wait for downloads and interface bundles, and declare their own private world subclass. The setup should live in one place so that each test only picks the world type it needs.

Today the SocialTests constructor does the whole bootstrap itself. It sets Application.dataPath to Assets.Folder, clears DownloadPaths.UpdateUrl and the UI controllers, resets Game.CurProgress, and adds the Game component. It then waits until progress reaches 1 and UIComponentLoader has finished initialising. Only after that does it create its own nested TestWorld, which has a settable WorldType that defaults to LoginWorld. UiFrameworkTests, RoomTests and BagTests carry near-identical copies. The copies already differ: some create the world before the wait and some after, and only SocialTests and BagTests can set the type.

I am moving both the world class and the bootstrap into SceneTest. The world becomes a protected TestWorld with a settable Type. The bootstrap becomes a protected static helper that takes a world type, runs the same steps, and returns a new TestWorld of that type after the wait. That fixes one ordering for every suite. Within this file, SocialTests only needs to drop its nested class and its setup body, keep the returned world in its field, and lose the App.Transforms using.

BagTests keeps building its own world directly and needs no bootstrap. A test should still check that the login-world social panels load as they did before.